Three flows go wrong after the app moves between screens or is relaunched. A player who chose to stay signed in to Game Center is signed out after a relaunch and must sign in again. After a trial round with a locked pet, leaving the game through the pet store's back button, or relaunching, keeps the locked pet instead of restoring the one chosen before. And the room has no way to reach the pet store and come back to the room. All three should work, and tests should cover them.

In `Control.Start` the game runs `ui.DoStart()` and then `NewGame()`. Nothing reads the saved `Options.connect` choice, so a new process starts signed out. `Tiraja_Try.finished` is a plain static bool. Its comment says `Interface.PrepareNewGame` reverts the character, so the revert probably runs only on the paths that go through that method. The store's back button probably skips it, and a relaunch loses the flag because it is static.

I'll put the revert in `Control.NewGame`, which every new game passes through. It applies when `finished` is set and the current character is still locked, and it sets `characterIndex` back to `prevChar`. I'll also back `finished` with a local pref so it survives a relaunch. That is better than patching each entry path one by one. At startup, if `Options.connect.content` is set, I'll call `GCenter.Toggle()`. For the room, a new `InterfaceRoom.StoreButton` uses the overveil to go from Room to the pet store, so `Store.Back` can return to the room.

The tests need to cover these cases. For sign-in, I clear `GCenter.logged` and `GCenter.id` to stand for a new process, boot, open Ranking, and check that a leaderboard line appears in the output after the boot. For the pet, I play a trial, go to the store and back, and check that index 0 is restored. I then repeat with a trial followed by `Boot()`. For the room, I go from the room to the store: the store is on and `currentRoom` is null. After back, the room is active again, and a round started from there scores 1.